When one of the router's configuration files, such as Microsoft.Crm.Tools.EmailAgent.Configuration.bin or Microsoft.Crm.Tools.EmailAgent.xml, is missing, loading the organization list fails. The tabs are disabled while the list is being fetched, so the error leaves the tab control disabled and the wait cursor showing. The whole configurator is then unusable, including the license tab, which does not need the router files at all. The missing file should be reported to the user, the organization list should stay empty, and the rest of the tabs should stay usable.

GetOrganizations disables the tabs and sets the wait cursor. It then calls xConfig.Load on Form1.ConfigurationFilePath and loops over config.Deployments. For each deployment it asks the CRM service WhoAmI, retrieves the organization name and adds an ItemOrganization to cboOrganization. Each deployment's work sits in its own try/catch that swallows everything, so an unreachable server just drops out of the list. Nothing guards the load or the enumeration itself. If the configuration file is missing, or reading config.Deployments probably throws because the .bin file is gone, the exception leaves the method before tbDirection.Enabled is set back to true and before the cursor is reset.

The obvious shortcut is to move xConfig.Load inside the existing per-deployment try. That would swallow the failure silently, and the user would never learn which file is missing. I want to keep the per-deployment catch exactly as it is, because skipping bad deployments quietly is the intended behaviour. I'll wrap the load and the whole loop in an outer try/catch that shows the exception in a MessageBox. Re-enabling tbDirection and restoring the cursor stay after the outer block, so they run whether or not loading failed. If the enumeration throws partway through, whatever organizations were already added stay in the combo box. I think that is acceptable. I'll also update the summary comment so it describes the message box.

Showing ex.ToString() is blunt, but it carries the exception message, which should include the file path. The test looks for a "Couldn't find: " message with the full path. That wording probably comes from a startup check for the file elsewhere, not from this handler, and I still need to confirm where it is produced.

The test should cover both router files, so it becomes a theory with one case per file name. Each case deletes the file from the test folder and starts the form. It asserts that a message names the missing path, selects tab index 2 on tbDirection, and checks that tbDirection is enabled and cboOrganization has no items. Together those assertions check that the failure is reported, that the UI is no longer stuck disabled, and that no partial organization data appears.